The display tests never exercise a "Flower Box" device. The scenario test registers a Text Viewer and a Picture Frame, but not a Flower Box. So nothing checks what its lights show when it is tagged after other devices, or how input changes them. The scenario should cover a Flower Box too. Separately, two tests build the same scrolling, flashing weather content and the same expected scrolled string by hand. That should be tidied so the setup lives in one place.

Today the scenario test stores "/devices/d1" as a Text Viewer and "/devices/d2" as a Picture Frame. It then walks through tags and checks display strings whose first field is "00000000". No Flower Box is registered, so its behaviour has no test. I will register "/devices/d5" as "Flower Box". After "tag d2" I will tag d5 and expect "01010000|Sunny|0|Today/Sunny & warm". Then "input 0 1" should give "10101000" with the other fields unchanged. The test should pin down that only the lamp pattern moves while the text and picture fields stay put. I still need to confirm the Flower Box implementation produces exactly these patterns. That logic is not in this test file.

The flip-the-clock test here builds its content inline. It takes Weather(20, -30), sets a long Chinook text, SCROLL text metadata and a FLASHRATE lamp with a value of 50. It derives the expected scroll from textData substrings. Another test does the same with 25. Instead of keeping two copies, I will move this into a shared helper next to Weather that takes the flash rate. I will also add a literal expected scrolled string to the shared helpers.

Using a literal constant rather than the Substring expression also stops the test from computing its expectation from the same data it checks. If the text ever changes, the constant must be updated alongside it. The other test file switches to the same helper with 25, so both stay in step.